The Curve To Image component draws curves in the wrong place unless their Y coordinates are negated by hand. Curves that lie inside the given rectangle should appear in the image where they sit in the rectangle, top edge up. The component should also stop changing the input curves it draws.

Right now each curve is mirrored across Plane.WorldZX, so Y becomes −Y, and then scaled about the origin. Nothing accounts for where the rectangle is. A curve inside a rectangle spanning Y 0..80 ends up at negative Y, above the bitmap. The test works around this by placing the circle at Y −40. A second problem is that `curve.Transform` runs on the input objects themselves. Upstream geometry is changed in place, and a recompute would probably flip the curves again.

I will compose the mirror with a translation that moves `rectangle.Corner(3)` to the origin. I expect that corner is the min‑X, max‑Y corner, which would make it the image's top‑left, but I still need to confirm the corner ordering. Because Mirror * Translation applies the translation first, Y = 80 maps to 0 and Y = 0 maps to 80. This works for rectangles anywhere, not only at the origin. I will transform a `DuplicateCurve()` copy so the inputs stay untouched. `rectangle.Transform(t)` still only scales, which is fine for the size. The test should place the circle at positive Y (50,40), inside the rectangle, and still expect a 200x160 image.